The score, award, settings and trial test classes each repeat the same setup by hand. That setup covers the title-menu key presses that start a game with the tutorial off, the presses that start a first game through the controller screen, and the steps that point the game's save container at a fresh temporary folder. Each class also repeats the wrapper that runs saving code in paid mode and then restores trial mode. The copies can drift apart, and a change to the menus means editing every file. Each step should live in one place.

In this score test class, the play test signs in and then sends the whole route by hand: Down and A into options, Up, A, a wait and B to turn the tutorial off, back to introLoop, then Up and A into playingGame. The save test builds a temporary directory, sets ATOMHEX_STORAGE, and uses reflection to put a new StorageDevice container into the private static gmContainer on Atomhex. It then wraps SaveScores in a try/finally that turns Guide.IsTrialMode off and sets it back to true. The award, settings and trial test classes carry near-identical copies, and this file's own copies are why it needs System.Reflection and the XNA GamerServices and Storage usings.

Every test already drives the game through PadGame, so that is the natural home. I'll add instance methods PlayWithoutTutorial and PlayFirstGame for the menu routes, and static OpenStorage and Paid for the in-process storage and the paid-mode wrapper. A separate helper class would also work, but it would split the game-driving knowledge across two places. PlayWithoutTutorial gets an optional insane flag so another caller can also set the difficulty. This file passes nothing, so its route is the one it sends today. Paid takes an Action, so SaveScores can be passed as a method group. The finally must stay inside Paid so trial mode comes back even when the save throws.

With the helpers in PadGame, the three usings here become unused and go. The other test classes change the same way. The assertions stay as they are: no hiscores.dat while in trial, and 3 * 100 * 200 bytes once saved paid. Those assertions now check that the save through the helpers writes hiscores.dat only when paid, though not that trial mode comes back afterwards.